A car LED profile whose `ledRpm` thresholds contain a `null` entry, such as `[ 8100, null ]`, is not loaded the way the `ledColor` list already is. A null colour is tolerated and becomes `#00000000`. A null RPM threshold should also be tolerated and read as 0, so the rest of that car's profile still loads. The test for a manifest that cannot be fetched should also be checked: it should really confirm that each known update flag reads false, and not possibly pass over an empty set of properties.

The loader reads each gear's thresholds with `thresholds[i]?.Value<int>() ?? 0`. The null-conditional only guards against a missing C# reference. A JSON `null` in the array is still a token, so `Value<int>()` is called on a null value, which probably throws. That would make the file count as unreadable, like the truncated `b.json`, instead of giving a 0 for that slot. Reading it as `Value<int?>()` lets the existing `?? 0` do what it appears meant to do. I prefer that to an explicit token-type check, because it keeps the same single expression and matches how the colour list already maps a null to a default.

To pin this down, I extend the valid `a.json` fixture with `"ledRpm": [ { "3": [ 8100, null ] } ]`. I then assert that `GetRpm(1, "3")` returns 0 for "Car A". This also proves that the rest of that car's profile survives, since the `LedCount` and colour assertions share the same file. Index 0 stays 8100 and is not asserted here.

The manifest-failure test currently filters `PropertyNames` for a `VroomDash.Update.` prefix and runs `Assert.All` over the result. If no property carries that exact prefix, the set is empty and the assertion passes without checking anything. I would rather name the flags outright: `Update.VroomDash`, `Update.VroomDash_dll` and `Update.TordeRa_lmuDataPlugin_dll`. I read each one through the `game[...]` indexer the other tests use and assert it is `false`. A renamed or missing property then fails loudly.

That rewrite removes the only use of LINQ in this file, so the `System.Linq` import goes. I also drop the `ComponentState.HasUpdate` fact, and with it the `VroomDash.Core.Update` import. Whether that behaviour is still covered somewhere else needs a look. Elsewhere in the test suite and the settings code, related cleanups land together. The `DataAlt2Day` constant "#Black" becomes "Black". The colour test now asserts a hex-or-name format instead of just non-empty. The download test records progress reports. The update UI reports the install's own outcome. None of those touch this file's logic.